Saving a new quest reward row through Quest_Goods_Info does not behave as expected. After Create succeeds, the object still does not know its database ID and still thinks it has never been saved, so calling Save again inserts a duplicate row instead of updating the one just written. The text from InsertQuery is not valid SQL and fails if run. DeleteAll also reports failure whenever a quest had more than one reward row, even though it cleared them all. After a successful insert, the object should carry its new ID and update on the next Save. The generated insert text should run as written. Clearing any number of rows should report success.

Create builds an INSERT into [Quest_Goods] that only lists columns and values, then takes a value back into ret and assigns _iID only when ret is not null. The comment already says the ID changes only when the statement returns a value. A plain INSERT returns nothing, so ret is probably always null and _iID keeps whatever it held before. Create also never touches _bExistInDataBase. The Save comment admits this: an object built with the empty constructor always inserts, and a successful Create leaves the flag alone, so a second Save inserts again.

The fix in Create is to make the statement return the new key, and to record on the object that the row now exists. I'll add OUTPUT [INSERTED].[ID] between the column list and VALUES. InsertQuery already tries to use that same clause, so the two stay consistent. I could instead append a SELECT SCOPE_IDENTITY(), but OUTPUT gives one result directly to the call that reads ret, and it matches the intent already in the file. When ret comes back, I'll assign it to both _iID and _iOldID. _iOldID is probably what the update path uses to find the row, so leaving it at its old value would make the next update miss. I still need to confirm how Update uses it. Then I'll set _bExistInDataBase to true before returning true, so Save picks the update path next time. I'll rewrite the Save summary to describe the new behaviour.

InsertQuery is broken in two places. The column list is never closed; instead the next fragment begins with ", OUTPUT", which puts a stray comma and the OUTPUT clause inside the column list. The values end with ", );", which leaves a trailing comma. I'll close the parenthesis after [IsBind], start the next fragment with " OUTPUT", and end the values with ");". I'll leave the quoting and the N'' wrapping of booleans as they are. Those are a separate matter from making the statement parse.

DeleteAll removes every row with the given QuestID but returns true only when ExecuteNonQuery reports exactly one. A quest with three reward rows gets cleared and still reports false. I'll change the test to ret > 0 and update the summary: at least one row deleted is success, and none is false.

Some edge cases need care. _bExistInDataBase is set to true whenever the command runs without an exception, even if ret were null. With OUTPUT a successful insert should always return a row, so that should not happen. I should still check whether [Quest_Goods] has triggers, since OUTPUT without INTO is rejected on a table with enabled triggers, and then Create would start failing outright. I should also check what callers do with the return of DeleteAll. Any caller that treated false as normal for multi-row quests now sees true.

Tests should cover several cases. A fresh object's Create should leave ID equal to the new identity and _iOldID equal to it too. A following Save should update that row, leaving the row count unchanged, and the update should actually reach the row just inserted. InsertQuery's text should run successfully against the table and return an ID. DeleteAll should return true for a quest with one row and for a quest with several rows, and false for a quest with none.